The song selection screen has several small bugs. Hovering the very first entry in the beatmap list never finds its top-level parent. Random selection can never land on the last entry. Keyboard navigation never loads the highlighted beatmap after the short delay. The ranked heart's shrink animation is built but never plays. Finally, when a beatmap update finishes downloading, its headers and favourite checksums are applied to whatever beatmap is selected at that moment, which may not be the one that was updated. All of these should behave as intended, and favourites should follow the right map.

Each of these bugs is its own small fault in the selection screen's update and input code, so I fix them one by one. The hover lookup walks backwards from `selectedIndex` looking for a `MenuItems` entry with `Level == 0`, but it stops at `i > 0`, so index 0 is never checked. When the first entry is the parent being looked for, it is skipped. Making the bound `i >= 0` covers the whole range. The roulette has a related off-by-one: `GameBase.random.Next(0, Count - 1)` treats the upper bound as inclusive, but it is exclusive, so the last item can never be picked. Passing `Count` fixes that. I need to check that `MenuItems` is never empty when the roulette starts, because with zero items `Next(0, 0)` returns 0, which is out of range.

The keyboard debounce check is `keyCache > 0 && keyCache == 0`, which can never be true, so `HoverLoad` never fires from it. I want `keyCache` to work as a countdown in milliseconds. Each frame I subtract `GameBase.ElapsedMilliseconds`. When it reaches zero or below, I clamp it to 0, copy `keyHoverIndex` into `hoverIndex`, and call `HoverLoad`. Clamping means a large frame gap cannot leave the counter negative, though the `keyCache > 0` check alone already prevents a second trigger. I should confirm that the key handlers set `keyCache` to a positive value and update `keyHoverIndex`. Otherwise the copy would move the selection back to a stale index.

For the ranked heart, `t2` is created with its easing set but never added to `rankedHeart.Transformations`, so the scale-down never plays. Adding it is the whole fix. I should check that this branch also clears or replaces any earlier transformations, so the transforms don't pile up on each toggle, but that is outside this fix.

The beatmap update is the most important of the five. The download is started for `BeatmapManager.Current`, and only the temporary filename is stored in `newBeatmapName`. When it completes, the code reads the checksum, checks favourites, and calls `ProcessHeaders` on `BeatmapManager.Current` again. If the user has moved to another map during the download, the wrong beatmap gets reprocessed, and its checksum is moved in the favourite lists. One option is to look the beatmap up again by filename, but the lookup code for that is elsewhere and I would have to confirm it exists. The simpler fix is to keep a reference to the `Beatmap` object in a new field, set at the same place as `newBeatmapName`, and use it for the checksum, `ProcessHeaders`, and both favourite swaps. The file move already uses `newBeatmapName`, so it stays correct. `RefreshScores` still applies to the current selection, which is probably what the user wants to see.

Tests should check that hovering index 0 resolves to itself when it is a level-0 item, and that the roulette range includes `Count - 1`. For the debounce, advancing elapsed time past the delay should call `HoverLoad` exactly once with `keyHoverIndex`. For updates, changing the selection mid-download should leave the newly selected map's checksum and favourites untouched, while the updated map's favourite entries move to its new checksum.